Model objects in the vSphere bindings never compare equal when they carry unknown JSON fields. Equality on those extra fields checks reference identity, so two deserialized copies of the same payload differ. Equality and hashing should reflect the content of the extra fields.

Right now Equals in this model compares AdditionalProperties with ==, which for a reference type is identity. Two separately deserialized instances with identical extension data therefore compare unequal, and GetHashCode folds in AdditionalProperties.GetHashCode(), which is probably identity-based as well. The same pattern repeats across the sibling models. Some of them call AdditionalProperties.Equals, which per their own comments also falls back to reference equality on ExpandoObject. I want value semantics. The class keeps the raw data in _jsonExtensionData, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent. Writing a custom comparer for AdditionalProperties itself would mean walking a dynamic object, and the token tree already has structural equality.

The null guard on AdditionalProperties in the hash stays as it is. Its comment about fold order goes, since it no longer adds much. Every model with this pattern needs the same edit. A test should deserialize the same JSON, with an unknown field, twice and assert the two objects are equal and share a hash. It should also check that different extra values make the objects unequal.